The slab type names used in the tab visibility logic no longer match the slab types the product actually offers: bottom plates (ground slabs), cast-in-situ slabs, single foundations and prefabricated slabs. Here they appear as Filigree, MonoBlock, Bisecure and Composit, and other parts of the code use different, unrelated names for the same slabs. The dynamic loads tab and the bond proof tab should follow the real slab types. Dynamic loads should be offered for every slab except the prefabricated one, and the bond proof only for prefabricated slabs with HDB.

`SetDynamicTabItemVisibility` switches on `Position.Geometry.Slab.SlabType` separately under DIN and under ETAA. For `Filigree`, `MonoBlock` and `Bisecure`, it shows the dynamic tab when `IsHDBS_Value` is false and the product is `EProduct.BauteilAuswertung`. For `Composit`, it collapses the tab, and if `tabControlSelectedIndex` is on `DynamicLoadsInput`, selection moves back to static loads. The bond proof branch for the ETANL, ETAPL and ETAES codes shows its tab only for `Composit` with HDB. The comments call these "non-composite" and "composite" slabs. That vocabulary, and the member names, describe neither the four slab types the product works with nor the names used elsewhere in the code.

Other parts of the code compare against `Sparrenplatten`, `SlabBeforeLoft`, `OendiaphragmWithLoft`, `OneWaySlab`, `e_Top` and `WeightedSlab`. These are all meant to be the same slab setting. I am moving everything to a single set: `BottomPlate`, `CastInSituSlab`, `SingleFoundation` and `PrefabricatedSlab`. In this file the three types that allow dynamic loads become `BottomPlate`, `CastInSituSlab` and `SingleFoundation`, and `Composit` becomes `PrefabricatedSlab`. The bond proof follows the same rename. I am not adding a default branch or collapsing the two design-code switches into a shared helper. The behaviour per code stays as it is, and only the slab identifiers and the comments that describe them change.

The inner switch has no default, as its comment notes. Each real slab type must therefore land in exactly one case. A type that is left out would keep whatever visibility it had before, rather than falling back to static loads. The DIN and ETAA blocks need the same mapping, so that a slab type does not get dynamic loads under one code but not the other. The enum definition itself probably needs updating so these members exist. Every other comparison against the old names needs a look too: the earthquake soil pressure logic, the SOLMENIA input assignment, the rotation warning, SIA262 validation, and the joint alignment check. If stored project files hold the slab type by name or by value, their mapping needs checking as well.

A test should step through each slab type under DIN and ETAA, with HDB and HDB-S and with a product other than BauteilAuswertung. It should assert that the dynamic tab is visible only for non-prefabricated slabs with HDB and BauteilAuswertung. For a prefabricated slab, it should assert that the tab collapses and a selection on the dynamic page moves back to static loads. For ETANL, ETAPL and ETAES, it should pin the bond proof tab as visible only for a prefabricated slab with HDB.